When the player presses interact on a button whose requirements aren't met, such as the bed during the day, nothing happens and the player gets no reason. A button set to be disabled with a warning display should show that warning over itself, for example "Not now, it's too early." at the bed.

The day tests should also cover behaviour that nothing checks yet. The apartment's music must start once the main-menu music stops. The calendar must show "Nothing planned." on days with no event. The notice board's market-day buff must end after its day instead of staying on.

The day tests reach the bed through one script, GoToBed. It always sets the time to 0.9 before walking right to the bed, so the bed is only ever tried at night and the refusal path never runs. On the engine side, ButtonInteractorSystem just returns when MatchRequirements fails, so a refused button stays silent. I'm adding a branch there: when the requirements carry a DisableWithDisplay that is a UiWarningDisplay, it sends an interaction warning with the display's icon and text at the interacting entity's position. The day tests then need to show that this reaches the screen for the bed.

To make that testable I'm splitting GoToBed into two pieces. ToBed is the walk. Sleep is the interact, choose Sleep, and confirm sequence. GoToBed stays as "/time 0.9" plus ToBed plus Sleep, so the tests that use it behave exactly as before. The first-night test then builds its own script. It walks to the bed in daytime, presses E, waits, switches to night with /time 0.9, waits, and runs Sleep from the same spot without walking again. An alternative was a separate test for the daytime refusal, but it would have to start a new game and walk to the bed again. Putting the refusal inside the first-night script checks both halves in one run: the bed refuses by day and accepts at night. A risk is that the warning might still be on screen or holding input when E is pressed again. The short waits between steps are meant to cover that, and a failing test would expose it. The test asserts that some screen contains "Not now, it's too early.", and that the existing first-night line and end-of-demo world still appear.

In the same test I want to check that the apartment plays its music once it loads, after the main-menu music stops. The assertion compares the index of the main-menu "event stopped" log with the index of the "event started event:/Music/Apartment" log. If the apartment log never appears, IndexOf returns -1. The test already requires the stopped index to be at least 0, so a missing apartment event makes the comparison fail rather than pass by accident.

The notice-board test currently ends on day 2 and asserts that UniqueModifiers still holds the MarketDay buff. That checks the buff is granted but never that it goes away. I'm extending the script. After the two Right presses reach the calendar, Down selects the next week's Tuesday, Escape closes the menu, and /day 3 moves to the following day. The existing assertions stay. One new assertion checks that a calendar screen shows "Nothing planned.", and the buff check flips to assert the MarketDay guid is gone once its day has passed. The status screen assertion with "+10% Speed" still proves the buff was active on its own day.

The calendar-notification assertion, (true, false), should still hold, since the extra steps don't read the board again. That needs confirming once the script runs.

The same warning behaviour is covered in the kitchen-table break test. After the break's cutscene plays, the player waits for it and presses E again at night, and the screen should show "It's too late for that." That test also checks the player ends the cutscene at the table's "player-up" child. Between these, the tests pin down that a refusal shows text, that a refusal doesn't stop later use once the requirement is met, and that time-bound buffs expire.